When several floating numbers appear at once at nearly the same spot, they are drawn on top of each other and become unreadable. A new number should be shifted sideways, to its own side (the right by default), until it no longer overlaps any number already on screen. A number that overlaps nothing should stay exactly where it is.

The class can already compute a number's ink rectangle from its centre x, foot, measure and scale (`Encre`) and test two rectangles for overlap (`SeCroisent`). Nothing uses them to keep numbers apart, so each one lands at its nominal x regardless of what is already drawn. I want a small pure helper that takes the new number's x, foot, measure, scale, a side (`cote`, negative for left, otherwise right) and a span of inks already placed, and returns a corrected x. I'll push along one axis only, rather than searching freely, so the number stays readable near its source.

The loop finds the first ink the number crosses and moves its centre just past that ink's far edge, plus `MargePx` and half its own scaled width, then checks again. Because it always moves the same way and each move lands past the ink it crossed, an ink once cleared is never crossed again. So at most as many passes as there are inks are needed, and I bound the loop by `vues.Length`. An empty span or no overlap returns x unchanged. Tests should pin both directions, a chain of overlapping inks, the empty span, and the unchanged case. Callers still need to hand in the inks they have placed.